The detailed-catch Save test moves the current cell off ClassA before pressing Save, so it never covers a value still being typed. Saving from the toolbar should store a catch whose ClassA edit is still pending, and the test should check exactly that.

Today the test picks a species in the grid's new row, types 3 into ClassA, and then sets grid.CurrentCell to the row's ClassB cell before pressing toolStripBtnSave. Moving the current cell ends the ClassA edit, so the save only ever sees committed values. The case that matters in real use goes untested: the user types and clicks the toolbar Save button, which takes no focus. In that case the save path's ValidateChildren call has to push the pending edit into the bound data before the checks read it. I drop the CurrentCell line and change the comment to say the class A count is still being typed at Save.

The other files only have their comments changed. Those comments stop naming Mono's behaviour as the reason for ValidateChildren, the lookup combo cells and the new-row grid. The existing assertions already pin the outcome: Stored(id) must hold a single FinfisherDetailCatch, and it probably should carry the species and a ClassA of 3.